Several view models, including the room page one, reach the core data layer through a partly qualified `Core.MainModule` path. That only works as long as `Core` resolves to the right namespace from each file's location, which makes it fragile. I want every such call to point to `TalnoVo.Smart.Core.MainModule` without ambiguity and in the same way everywhere, with no change in behavior.

Today the lazily cached `RoomTypes` property builds its collection from `Core.MainModule.DataManager.GetBufferedRoomTypesForProject(DataSource, ApplicationManager.ProjectID)`. The compiler looks up `Core` relative to the enclosing `TalnoVo.Smart.NorneNor.RoomPage` namespace, so anything named `Core` that sits closer in that chain would probably hijack the lookup. The same pattern is used in the storey image view and the general page. I want one form in all of them that does not depend on where a file happens to live.

Importing `TalnoVo.Smart.Core.MainModule` as a whole namespace would pull every manager type into scope, and those could clash with local members. Writing the full namespace at each call is long-winded. A file-level alias named `MainModule` keeps each call short and pins it to the exact namespace. I still need to check that no type called `MainModule` is already visible in these files. Behavior should not change. A build plus a check that `RoomTypes` still returns the project's buffered room types, and hands back the same cached instance on a second read, covers it.